The walking figure in the parts scene stops walking almost at once: a frame after the game starts it already plays HUMAN_IDLE, although its goal is far away. It should keep walking toward the same goal and only go idle once it has arrived.

Right now the figure starts on HUMAN_WALK, and the existing test expects HUMAN_IDLE after just "frames 1". That expectation encodes the bug instead of catching it. The arrival check probably fires before the NavMeshAgent has a real path or a real remaining distance. For example, a zero remainingDistance while the path is still pending would read as "arrived". The fix I have in mind makes arrival depend on the agent actually being near its goal, not on whatever the agent reports in its first frames. I also want the goal not to be picked again on the way.

The test should pin this down. After 60 frames, with about 30 units to cover at the agent's 3.5 a second, the figure should still play HUMAN_WALK, and its goal should be the same object as at start (Assert.Same). After a further 500 frames it should be idle. The existing checks stay: the goal is one of the destinations, and the agent's destination equals the goal's position.